In the sample player's recording dialog, scheduling a new recording that clashes with an existing task fails with an unhandled error instead of a clear message. The user should be told there is a conflict, no task should be created, and the dialog should stay open so the times can be adjusted.

When the dialog has no existing `_task`, the OK handler calls `RecorderHelper.CreateRecordTask` with the selected channel, start time and duration. That call creates and commits the task, and the list refreshes through persistence events. If the new task clashes with another, the helper probably throws a `TaskConflictException` from the LORRETOR record namespace. Nothing catches it, so the handler aborts with an unhandled exception rather than a readable refusal.

I wrap only the create call in a try/catch for `TaskConflictException`. On a conflict I show an error MessageBox ("conflict detected. task not created") owned by the dialog, then return so the rest of the handler doesn't run and the dialog stays open. This needs braces around the `if` body and a using for the record namespace. The edit branch for an existing `_task` stays untouched, and whether updating a task can also conflict still needs a look. A test should check that a clashing new task leaves `_task` null, creates nothing and keeps the dialog open.